When a player dies in survival mode, the items they were carrying are lost. The game is supposed to leave a bag of those items at the spot where the player died. Walking back into that bag in the next life should give the items back. The host program must also register the bag's pickup, or no bag can appear in the world.

The host setup registers prefab layouts by name under "Pickups/". It has layouts for artifacts and the loot bag, plus grenades and props. There is nothing for a dead player's bag. The player rig built further down has its keys set, but it never gets a bag prefab. So when the death path drops the inventory into a storage and saves it, nothing in the scene can hold that storage or hand it back. I'll register "Pickups/PlayerBag" with its own layout. It needs a trigger BoxCollider, because the player walks into an area to get the items back. That differs from the capsule pickups that PickupLayout<T> builds, so the generic helper doesn't fit. It also needs a PlayerBag component. I'll then give fpsPlayer.PlayerBagPrefab the loaded prefab, so FPSPlayer can spawn the bag.

The remaining behaviour lives elsewhere. Death drops and saves the inventory. The restart keeps the active recovery tasks. PlayerBag completes its task and destroys itself on pickup. PlayerData stops reporting a corpse's hit points. Those parts rely on this registration. A test should kill the player in survival with items carried, then check three things. First, after continuing, the inventory is empty and health is full. Second, a PlayerBag stands exactly at the death position. Third, walking back there restores the items and the bag is gone.